Device detection through SetupApi fails in 64-bit processes. The device interface data structure's reserved field is declared with a fixed 32-bit size, so the marshaled size set in cbSize does not match what setupapi expects there. Enumeration should work in both 32-bit and 64-bit processes. Separately, panic buttons built without a context menu, as in the status screen's design data, should still support removing a visible button.

SpDeviceInterfaceData declares Reserved as an int, but the native SP_DEVINFO_DATA ends in a ULONG_PTR. In a 32-bit process the sizes happen to agree. In a 64-bit process the struct then marshals smaller than setupapi expects, so the cbSize check probably makes calls fail. I am making Reserved an IntPtr so the sequential layout matches on both bitnesses. I am not hard-coding cbSize per platform: callers keep setting cbSize from the marshaled size, and the layout has to be right for that to work. The test pins Marshal.SizeOf to 32 when IntPtr.Size is 8 and 28 otherwise, so a regression shows up whichever bitness the tests run under.

In the same test file I am covering PanicButtonsViewModel built from plain PanicButtonViewModel instances with no context menu, the way the status screen's design data builds them. RemoveVisibleButtonAt(0) on two buttons must leave exactly one visible. Whatever in the removal path assumes a context menu probably needs a look.